The script that counts overlapping atoms, OLATOMCNTSCRPT, passes its empty second argument with single quotes. Every sibling script uses double quotes for that argument. The count script should be built the same way, so it is read as an empty string and behaves like the bond count and valence scripts.

The static script strings are reset whenever an instance is built. Each one pairs a "count" form with an empty-string argument and an "export" form with "export". OLATOMCNTSCRPT is the only one that writes the empty argument as single quotes. VALCNTSCRPT, OLBONDCNTSCRPT and the export variants all use escaped double quotes. I haven't checked how the target script language treats single quotes. It probably does not treat them as a string delimiter, or treats them differently, so the atom count call may fail or pass something other than an empty string. The simplest fix is to match the established convention: escaped double quotes, exactly like OLBONDCNTSCRPT.

Nothing else in the block needs to change, and the TRUE first argument stays as is. A test should pin down that OLATOMCNTSCRPT equals the expected text, with an empty double-quoted second argument and the trailing newline. If feasible, it should also check that running it returns a count instead of an error.